Under Mono, cutting or deleting a clicked shape leaves the keyboard focus on the removed control. The window's shortcuts such as Ctrl+Z and Ctrl+V then stop working. After a cut, delete, undo or redo, the keyboard focus should stay inside the window.

A click on a shape gives it the keyboard focus. When cut removes selectedcontrol from mainpanel.Controls, nothing takes the focus back. The delete path does the same. Undo and redo clear mainpanel.Controls entirely. Under Mono the removed control apparently keeps the focus, so the form's shortcuts stop reaching anything. The simplest fix is to have the canvas take the focus back right after each removal: call mainpanel.Focus() after the Remove in cut and delete, and after Controls.Clear in undo and redo. I prefer the canvas over the form because it is always present and is where the user is working. Other removal paths probably need the same look.

The test should mirror a real click by calling Focus on a star. Then it cuts and asserts that the shape is no longer Focused and that the form still ContainsFocus. It then pastes, clicks and focuses the copy, deletes it, and asserts the same two things.